Localized string keys are referenced across the codebase through a bare `LocString` name. This only works if that name resolves through whatever is in scope in each file. Some call sites already qualify the localization class as `ArmadaData.Localization`. The arena statistics view and the other UI, mission and bot-name call sites should refer to the string-key enumeration unambiguously, so every file resolves to the same definition and the project builds consistently.

Right now the arena view builds its unit list columns (unit, pick rate, win rate, global pick rate, global win rate) and the total-wins stat row with `Localization.Get(LocString.…)`. The bare `LocString` depends on name resolution inside `namespace Armada`. That is fragile when the key enumeration lives in, or is meant to be reached through, `ArmadaData`. At least one other site already writes `ArmadaData.Localization.Get(LocString.WorldGen_None)`, so half-qualified usage is already drifting. I want every key lookup to say `ArmadaData.LocString` explicitly.

I could add a using directive or alias per file, but that still leaves resolution up to each file's imports and could clash with another `LocString` in scope. Fully qualifying at the call site is verbose but unambiguous and mechanical. I leave the `Localization` receiver alone, because only the enumeration reference is the issue.

The same edit has to reach every file that uses these keys: bot names, lobby, help, service status, game view, mission objectives, replays, charts, leaderboards, and probably more. A static dictionary initializer like `StatTitle` also changes, though only in how it names the keys.

Nothing about behaviour should change. The real check is that the whole solution compiles with no remaining bare `LocString` references, and that these screens still show the same localized text.